Preferences files that record space saved only as top-level totals, with no per-account data, should keep those figures after loading. Today they can come back as zero once the tally is bound to the guest account, so users lose the savings they had built up.

The normalisation step in SpaceSavedTally clamps Items and fills in GuestClaims. It means to seed a "guest" bucket from the top-level Bytes, Items and Since when the data carries no Accounts. It does that with a null-coalescing assignment, so the seed only happens when Accounts is null. If Accounts ends up as an empty dictionary, the guest bucket is never created. That can happen through a property initializer or the deserializer, which still needs a look. After BindAccount(null), which probably reads the guest bucket, the tally then shows nothing.

I'll change the condition to treat a null or empty Accounts the same way: anything not holding at least one entry gets replaced by the seeded guest bucket. A dictionary that already has entries stays as it is, so files written with per-account data are unaffected.

A test should write a file with only top-level SpaceSaved Bytes 2048 and Items 3, load it, and call BindAccount(null). It should then assert that Bytes and Items still read 2048 and 3.